Every call to Xml.Deserialize builds a new XmlSerializer with a root override, and each one loads a fresh generated assembly that is never unloaded. Under repeated use, memory keeps growing. Deserializing the same type with the same root more than once should load no new assemblies.

Deserialize<T> builds an XmlRootAttribute from the element's name and namespace and then calls new XmlSerializer(typeof(T), xmlRoot) every time. The framework caches serializers only for the plain type constructors, not for the one that takes a root override. So each call generates and loads a new assembly, and those assemblies stay loaded for the life of the process. Serialize uses new XmlSerializer(typeof(T)), which is probably cached by the framework, so I'll leave it as is. The fix is to keep my own static ConcurrentDictionary and build the serializer once per key. An XmlRootAttribute is a poor dictionary key. I'll key on the tuple of typeof(T), ElementName and Namespace, because those are the only values I set on the attribute. ConcurrentDictionary.GetOrAdd handles concurrent callers. In a race it may build a spare serializer, but that happens only while the key is first being added, which is fine. Elements with different roots get separate entries.

For the test, I'll serialize a collection and deserialize it once to warm the cache. Then I'll count AssemblyLoad events during a second deserialize and assert that count is zero, while also checking the round-tripped value. The count should include only loads on the current thread, so unrelated loads happening elsewhere don't make the test flaky.